The Excel export writes the wrong text in the "Test mode" cell: it joins the names of header entries 7 and 8 rather than their values. Separately, when the workbook cannot be saved, the failure is silently swallowed, so callers think the export succeeded. Both need fixing.

In this exporter the test mode cell is built as record.header.results[7].name + " - " + results[8].name. The names are the column labels, not the measured mode, so every row shows the same label text. The next cell, which takes results[8].evaluation, is fine. I want the mode cell to use .value for both entries. The same pattern probably exists in the sibling ExcelType classes, so I check each one and fix them together. Their comments describe names too and need updating.

The save sits in a try whose catch (Exception) block is empty. The simplest fix that keeps the structure is a bare throw, which preserves the original stack, rather than deleting the try outright. The other exporters, and the save path in the other document class, need the same change. Tests should check that the mode cell reads "h7 - h8". They should also check that saving into a directory that does not exist raises an IOException.